Several routines carry throwaway locals that only alias something already reachable, such as a page-array alias or a temporary holding a value that is returned or used once on the next line. This is noise that hides what the code reads. The goal is to tidy these spots so each reads the source directly, with behaviour left exactly as it is.

In `intensity` and `autoTrace`, `pageSlices` is just `image.page` under another name. It is read once per slice to get `greyUpperBound`, while the very next expression already indexes `image.page[s.page]` directly. So the same array gets two names in one lambda. I'll drop the alias and read `image.page[...]` throughout. Because it is the same array reference, nothing changes in what is read or returned. The out-of-bounds checks against `page.width` and `page.height` keep the same early returns: a one-element array for `intensity`, null for `autoTrace`. Hoisting `image.page[s.page]` into a local would be the other way to go, but the lambda is short and indexing directly is already how the rest of it is written.

The same cleanup belongs in the related files. That covers the `d` temporary before a return, `rd` passed once to `ToUInt32`, `pPix16Orig`, the `ar` histogram range, and the `raw`/`f` pairs in the request handlers, which fold into a single `as` cast named `o`. There, every later use of `f` has to move to `o`, including the `f!.slice` dereference. Tests should confirm that per-slice intensities and auto-traced outlines come out identical for a multi-page image, and that an out-of-bounds coordinate still returns the same results.